In settings, the signup and birthday reward product pickers start with the wrong product category when nothing is selected yet. The rest of the app doesn't recognise that category when matching products, so rewards chosen this way never apply. New picks should use the individual-product category.

When I open the picker for ProductsYSignup or ProductsYBirthday, I pass ItemOnly true and a Category. That Category is taken from the first existing entry, or falls back to CampaignProductCategories.Item when the list is empty. The matching code in the campaign view models switches on Class, Department, Fineline and Product, and Product compares ProductId or ProductCode. Item has no branch there, so it hits the default and returns false. My plan is to make the empty-list fallback CampaignProductCategories.Product in both places.

I could add an Item branch to each matcher. But CampaignProductCategories is being consolidated so that Product is the single per-product value, so aligning the default with that is more consistent. A non-empty list still passes on its existing entry's category. Selections already saved with Item would keep it, so that probably needs a look.

A test should open each picker with an empty list and check that Category is Product. It should also check that a chosen product then matches a service item by ProductId or ProductCode.